When the agenda sync inserts or deletes an appointment and an unexpected exception is thrown after the write, the method returns false but leaves the session open, so a half-done change stays in the agenda file. Deleting or updating an appointment that comes from the platform also acts on the remark number carried by the incoming appointment rather than the one stored with it, so the wrong remark may be removed or rewritten. A failed sync step should leave the agenda unchanged, and remarks should stay tied to their own appointments.

In AdvanceAgendaBaseModel, InsertAppointement and Delete both catch unexpected exceptions, log them and return false. The comments there already say that this skips EndSession, so the session stays open after the appointment row has been written or removed. The caller only sees false, yet the file keeps the change. I want the catch to end the session with rollback, EndSession(true), before returning, so a failure leaves the agenda as it was. I still need to check that the existing finally block does not also end the session on that path, because that would close it twice.

The remark problem has a different cause. Delete and the update path look up the slot by index and then use rdvCyvelix.RemarkNumberInAGENDOBS, which is the incoming appointment's value. An appointment built from platform data probably does not carry the remark number stored in the practice's file. Before RemoveAt in Delete, and before the slot is overwritten on update, I copy hour.RDV[index].RemarkNumberInAGENDOBS onto rdvCyvelix. Delete then finds the right OBSAGENDARDV_M row, and the remark code that runs after the replace rewrites the existing remark instead of treating it as new. Reading the stored row is better than asking every caller to fill the field in. I also switch the observation removal from _obs.DeleteBTRVRow to _obs.DeleteRow, which the SMS tests already use for deletions. How the two differ still needs a look.

Tests should sync an agenda that has remarks against the platform, then edit and delete appointments on the platform side and check that the matching remark is rewritten or removed and that no other remark is touched. A further test should force an exception after the write and check that the agenda file comes back unchanged.